When a CR7816LlWWT command with InfiniteTimeout set is cloned, the copy loses the flag. It then sends the plain WWT value instead of the infinite wait. Clones must keep InfiniteTimeout so copied scripts behave exactly like the original command.

CR7816LlWWT.CloneWithSameArgs builds a new command from Name, ExpectedReturnCode and _WWT only. A comment there even says InfiniteTimeout keeps its default of false. So any path that duplicates a command, probably including Copy(), silently drops the infinite-timeout setting. The fix belongs in the clone itself: carry _infiniteTimeout into the new instance alongside WWT. The stale comment goes with it. I don't want callers compensating after cloning, since every clone site would have to know about the flag.

The existing test runs the four low-level settings through the coupler journal. It expects the last one to log WorkWaitingTime(4294967295). I'll make that last command go through Copy() before it runs. Then the assertion only passes if the cloned command still reports infinite. I'm assuming Copy() routes through CloneWithSameArgs, which I should confirm. Other commands' clone methods probably deserve the same look for properties left out.